The map tile code in the WestModel namespace has naming noise that makes it harder to read. The tile-type-change delegate is referred to with a redundant qualifier inside its own declaring class, and a local in the respawn bookkeeping is spelled "offSet". We want the same behaviour with cleaner, conventional naming, as part of a wider tidy-up of the map model code.

Inside MapTile, the nested TileTypeChange delegate is written as MapTile.TileTypeChange in two places: on the private tileTypeChange field and on the parameter of SetTileTypeChangeHandler. Within the declaring class the short name resolves to the same type, so the qualifier only adds clutter. In the method that marks a tile as PlayerOpponent, the local offSet holds the elapsed time since lastUpdated. It is used once, to compute the RespawnedTiles entry as the current time plus 20 * 60 minus that offset. Renaming it to offset is purely cosmetic and leaves the arithmetic exactly as it is.

SetTileTypeChangeHandler is public. Outside callers may still write MapTile.TileTypeChange, and that keeps compiling because the delegate's name and nesting are unchanged. Other map-model files are being tidied in the same pass, probably with their own renames, and those still need a look to confirm every reference was updated. A test should confirm that behaviour is unchanged: a registered handler still receives tile type changes, and the respawn time recorded for a retaken tile still equals current time plus twenty minutes minus the elapsed offset.